Several of our UI test classes each carry their own private copy of the same helper for reading the current toast message. The copy walks from the toast singleton down to its "Text" child and reads the label, and one card-match test inlines the same lookup in an assertion. When the toast's structure changes, every copy has to be found and fixed by hand. I want one shared way for tests to read the toast text through the test session, so the casino, card table, hub and card match tests all use it. Test behaviour should not change.

Today the casino test class defines a static Toast property that reads global::Toast.Instance.transform.Find("Text").GetComponent<Text>().text. Its assertions poll it through Session.Until. Examples are waiting for "Mời đặt cược..." within a longer timeout built from resultSeconds, the insufficient-CENT message, and "Hết giờ đặt cược.". The card table and hub test classes have the same property. Hub also prints it in Dispose, and card match inlines the expression once. The duplication is the problem. The global:: qualifier is needed only because each class names its property Toast, which clashes with the Toast type.

I'm putting the lookup on Session as a Toast property. Tests already go through Session for Text, Until, Do and the like, so it belongs there. A shared base class would also work. But these classes only implement IDisposable and use static helpers, and a base class would mean restructuring all of them for one accessor. Putting it on Session also ends the name clash, since call sites read Session.Toast and never refer to the type directly.

Each call site just swaps the local property for Session.Toast. The polling lambdas and their timeout arguments stay exactly as they are, as do the failure-message arguments in the hub tests that pass the toast as the second Assert.True argument. The local property goes away in every file. Some files may still use Text or Image directly. Casino, for example, still reads Image sprites and Text in Rows, so its UnityEngine.UI using stays. Whether card table or card match still need that import once the toast lookup is gone needs a look. The Session property should keep today's semantics: if Toast.Instance or its Text child is missing it throws, as the current copies would. I don't want to quietly return null and hide a broken scene.

No new test is needed. The existing assertions are the check: each must still pass with the same expected strings and timing. The hub Dispose output should still print the toast line.